This actor source file in the Paris.Game.Actor namespace has a header crowded with using directives for namespaces it no longer draws on, such as profiling, debug, speech, scoring and sound. The clutter hides the file's real dependencies and couples it to unrelated subsystems. Only the imports the file actually needs should remain.

The header imports a long run of namespaces: Paris.Battle.Animator, Paris.Debugging.Profiling, Paris.Engine.Data, Paris.Engine.Debug, Paris.Engine.Speech, Paris.Game.Logic, Paris.Game.Speech, Paris.Game.System.Decoration, Paris.Game.System.Scoring, Paris.Sound, ParisEngine.Game.Actor and Paris.Game.System.Timing. As far as I can tell the file's body resolves nothing through them, so they are probably leftovers. I'll cut exactly those and keep the rest, including System.IO, System.Linq, Paris.Damage, the engine context, physics, scene, system, networking, FSM and actor-objects imports. I'm doing the same tidy-up in the related actor, projectile, cutscene and engine scene files.

Removing a using directive can break the build. It can also quietly change which type an ambiguous simple name binds to, or drop an extension method that only one of those namespaces brought in. That still needs a check. The test is a clean compile of the whole project with no new errors and no warnings about unresolved or ambiguous names.